The UI test suite has three test classes that each drive the GARVIDEX network button in their own way, and the copies have drifted apart. The library tests click the button without making sure the GARVIDEX tab is showing, but the button only takes the click while its tab is shown. Whenever an earlier test leaves another tab (such as COM) selected, the connect waits time out and the tests fail for reasons unrelated to what they check. Connecting, disconnecting and waiting for device output should behave the same in every test class, regardless of test order.

Today the library tests have private Connect, Disconnect and DeviceGot helpers. Connect clicks G.btnNetworkState, waits up to 30 seconds for lblNetworkState to read "Connected", then waits for GARVIDEX(0, 0) to be initialized, not initializing, and holding no queued commands. Disconnect returns early if the label isn't "Connected", and otherwise clicks and waits for "Disconnected". DeviceGot polls P.DeviceOutput() from a mark for a text, with a fixed 10 seconds. The GARVIDEX tab tests have their own near-copies, and the COM tab tests write the same logic inline in their constructor and Dispose.

The real defect is the tab. The COM tests carry a comment saying the network button takes the click only while its tab is shown, and they set tcTestForm.SelectedIndex to 0 before clicking. The library helpers never do that. The COM tests themselves switch to tpCOM, so if one runs before a library test, the library Connect clicks a button that ignores the click and then waits out the 30 seconds. Each copy fixing or forgetting this separately is how the suites drifted.

I'll put one version of each helper on ProgramFixture, which every class already reaches through P. Connect and Disconnect will select tab 0 and click inside a single Ui call, so nothing can switch tabs between the two steps. Connect waits for both the label and the button text ("Connected" and "Disconnect"), then for the initialized state. Disconnect keeps the early return when the label isn't "Connected", so finally blocks can call it unconditionally. DeviceGot moves over with an optional Seconds that defaults to 15. I could just add the tab selection to each local copy, but that keeps three copies drifting and leaves the next test class to rediscover the rule.

In the library tests, every call to Connect, Disconnect and DeviceGot becomes P.Connect, P.Disconnect and P.DeviceGot, and the private copies go. Mark stays as a local helper, since it is a one-liner over P.DeviceOutput. DeviceGot's wait goes from 10 to 15 seconds, which lengthens a failing wait and lets a frame that arrives between 10 and 15 seconds pass. The GARVIDEX tab tests keep a thin local Connect that marks, calls P.Connect, then asserts the model label reads "Model: GARVIDEX-425" and that the device saw "RX F1 A5". That check belongs to that class, not to every caller. Their direct Disconnect calls become P.Disconnect. The COM tests' constructor calls P.Connect when the device isn't initialized, and their Dispose calls P.Disconnect before reselecting tab 0.

Edge cases. The COM Dispose used to click based on DeviceStatusFlg and wait without asserting. The shared Disconnect keys off the label text and asserts, so a stuck disconnect now fails loudly instead of passing silently. The COM constructor used to click without waiting for initialization. Now it waits for the initialized state, which should make the later wait for "CAN0" in cbCOMPortName start from a steadier point. Because Disconnect still checks the label first, calling it twice, or when never connected, stays harmless. In the network-state test that forces a failed powerup connect, the finally block still calls Disconnect.

No new test is needed. The check is that the existing tests, especially J26 and the command round-trip test, pass no matter which tab an earlier test left selected. Running the COM tab tests before the library tests should pin this down. The existing device frame assertions keep verifying that connecting really reaches the device.